When the settings panel is opened again, the tooltips checkmark does not reflect the stored preference. It only updates when the user toggles it, so after a change and a reload it can show a stale state. The panel should show the saved tooltip setting every time it opens, as it already does for the other controls.

SettingsPanelController.ResetState re-syncs each control from stored state when the panel opens. Its doc comment says outright that the tooltip checkmark is the exception: it is refreshed only when toggled. So on a fresh open, the checkmark keeps whatever the UI object last showed, not what the preference holds. The fix is to call SetTooltipsPreference from ResetState next to the other Set…Preference calls, and to drop the caveat from the summary. I'd rather reuse the existing setter than add separate sync logic, because the setter is probably the same code the toggle path already relies on.

The existing persistence test in MenusTests already changes settings, reloads, and checks the stored prefs on the reloaded state. I'll extend it to open the settings menu on the reloaded instance and assert that the TooltipsCheckmark caption differs from the value captured before the toggle. That covers the bug: the stored value survives the reload and appears on open.